When a PPM project entity is deserialized from JSON, the "name" field goes through the same helper as "projectNumber". That helper's parsing is really meant for project numbers, so project names get the wrong handling. Names should be parsed as ordinary strings, while project numbers keep their current behaviour. This applies both when updating an existing entity and when creating a new one.

Both branches that build a `PpmProjectEntity` call `DeserializeNonNullableString` for "name" and for "projectNumber". That helper throws `ArgumentNullException` when the element is missing and otherwise applies its own conversion. Its conversion probably suits project numbers, so names are pushed through the same rules. Using one helper for two fields with different meanings is the cause.

I'll split the helper rather than add a flag or a type parameter to it. The existing body, with its current conversion, moves unchanged to a new project-number-specific method, and both construction paths call it for "projectNumber". `DeserializeNonNullableString` becomes a true string helper: it keeps the missing-value `ArgumentNullException` check and returns `_stringParser.Parse` on `GetString()`. That way project-number behaviour stays exactly as it is, and only name parsing changes. I still need to check whether anything else in the file relies on the old string helper behaving like the project-number one. A test should deserialize a project whose name is something the project-number rules would treat differently. It should confirm the name arrives as plain parsed text in both the update and create paths, that the project number comes out as before, and that a missing field still throws.